The shared-records test builds its whole setup by hand: a work folder standing in for the network share, fresh data and config folders, a Yes answer to the start prompt, the first administrator, and a reflection-based reset afterwards. Upcoming tests, starting with the personnel record form on shared records with the vault, need the same setup and teardown. Copying it would spread fragile code across test classes, and the current teardown may leave shared-records state behind for later tests. I want one reusable way to enter and leave shared records, and one common source of throwaway temp folders.

StandInTests.SharedRecordsPublishEachChangeAndHoldThePersonnelVault does all its own setup. It creates a folder with its private TempFolder helper and creates NetworkSync.ShareFolder inside it. It saves the current directory and switches into the work folder, then points XDG_DATA_HOME and XDG_CONFIG_HOME at fresh folders. It runs NetworkSync.Configure inside a DialogWatch that answers Yes. It then initializes the database, creates the first admin and logs in. Its Finally block locks the vault, calls NetworkSync.Cleanup, uses System.Reflection to blank the private static localPath so that later tests return to standalone records, and restores the saved directory. TestDatabase.Fresh has its own copy of the same temp-folder code.

A personnel record test on shared records would have to repeat every one of those steps, including the reflection into NetworkSync. So I'll move the setup into TestDatabase as SharedRecordsAdministrator, which returns the signed-in UserSession. The matching LeaveSharedRecords will hold the teardown. TempFolder becomes TestDatabase.NewFolder, and Fresh and the mail test will use it too. I'm not turning this into a fixture class or a base class. The vault test and a plain-database test sit side by side in the same class, so only some tests need shared records. A helper called at the top of Try, with the teardown in Finally, keeps that choice inside each test.

The old teardown has a gap. It resets localPath, but NetworkSync probably also writes a marker file recording that shared records are configured, and nothing deletes it. A later test could then find shared records still switched on. LeaveSharedRecords will read the private marker field through the same reflection and delete that file. Because the helper returns only the session, there is no saved directory to restore, so teardown sets the current directory to AppContext.BaseDirectory. That is probably where the test runner starts, and RepositoryFile walks upward from the test folder, so it should keep working.

The test body gets simpler, but some paths have to change. The work folder is no longer a local variable, so the vault lookup combines ShareFolder with "Personnel Vault" relative to the current directory, which the helper has set to the work folder. I'll wrap SharedFile in IO.Path.GetFullPath for the read-only SQLite connection, so the connection does not depend on how the driver resolves a relative path. The contract file goes into its own NewFolder, not the share. With the reflection gone, the Imports System.Reflection line at the top of this file is no longer needed.

The edge cases are partial failures. If Configure or Initialize throws inside the helper, the test is already inside Try, so LeaveSharedRecords still runs. LockVault, Cleanup and the marker deletion then run against half-built state, and IO.File.Delete does not complain when the file is missing. Two more things still need a look. Tests that change the process-wide current directory and environment variables must not run in parallel with other tests. And the marker field has to hold a full path, or deleting it after the directory change would miss the file.

The rewritten test should still pin down the same facts. A new employee shows up in the shared file opened read-only. TryAutomaticVault succeeds. An uploaded document lists and opens byte for byte. The one .talreno-document file stored in the share does not contain the plain text. The new PersonnelTests, and AccountTests on a plain database, will show whether tests that run after the shared-records ones really return to standalone records.